Names in the enemy AI script are misleading or misspelled, which makes the code hard to follow. A field is cryptically called `tgp`. The path callback is `onpathcomplet`. A method named for rotating toward the mouse actually turns the enemy toward its current path waypoint. The behaviour should stay exactly as it is, but the names should say what the code does so the pathfinding logic is readable.

In enemyai, `tgp` holds the target's position from the last path request. It starts far behind the plane so that the first check always requests a path. UpdatePath compares it to `target.position` and calls `seeker.StartPath` only when the two differ. I'm renaming it `lastTargetPosition`, which states that role directly. The callback `onpathcomplet` becomes `onPathComplete`, and its use in the `StartPath` call changes with it. `rotationToMousePosition` only turns the enemy when a path exists and `currenWaypoint` is inside `path.vectorPath`, so it steers toward a waypoint, not the cursor. I'm renaming it `rotationToWaypoint` and updating the call in Update.

This is a rename only. The comparison, the initial value and the coroutine timing stay untouched. The same misleading rotation name appears in NewBehaviourScript, where it aims at the current waypoint, so I'm renaming it there too for consistency. I still need to check whether anything refers to `onpathcomplet` by name, such as a SendMessage call or an inspector binding. Because it's public, a missed reference could fail silently. A quick play test should confirm enemies still request paths and turn toward their waypoints.